Two camera problems need fixing. Vertical mouse look is scaled wrong because the scale is taken from the screen size before it is valid. Zoom changes also never reach the camera, so the view does not narrow or widen. Vertical look sensitivity should follow the real aspect ratio, e.g. about 53.3 at 1920×1080, and the field of view should ease toward its target each frame.

Right now ThiefCamera sets lookAmountY in a private constructor as lookAmountX * Screen.width / Screen.height. On a MonoBehaviour the engine controls construction, and Screen values there probably can't be trusted, so the vertical scale can be off. Moving the calculation into Start fixes this, because it runs once the component is live and just before SetPitchLimits and the FOV setup. The field then can't be readonly, since it is no longer assigned in a constructor. I'll leave the empty constructor in place and update its doc comment to say Start. One edge case: the value is fixed at Start, so a later resolution change won't update it. That matches the current one-time intent.

Separately, the look-update code moves targetFOV toward targetFieldOfView with Mathf.Lerp at FOV_SPEED * Time.deltaTime, but its comment says it never pushes the value to the camera. I'll call UpdateFieldOfView right after the lerp and fix the comment. I still need to check what UpdateFieldOfView does and whether anything else also applies the FOV, so it isn't applied twice in a way that matters. A test should check that lookAmountY after Start equals 30 times the aspect ratio, and that the camera's field of view moves toward the target over frames.